In the call history updater, events can be skipped when the paired-event scan resumes: the stored next index lands one position past the item that stopped the loop. Separately, the EventData3 comparer never reports two events as equal, not even an event compared with itself. That breaks the rules sort routines expect from a comparer. Both should work correctly so events are neither lost nor ordered unreliably.

In the scan loop, when the current data point doesn't fit the pair, the code sets nPair.nNextIdx to nDPIdx + 1 and breaks. The element at nDPIdx is the one that ended the pair, so it has not been consumed. The next pass should start at that element, not after it. Otherwise it is probably dropped from history. I'll store nDPIdx itself. I still need to check that the caller always makes progress, so that it can't loop forever on the same index when nDPIdx equals the pair's starting point.

In the comparer, equal timestamps fall back to internalID. Today the fallback returns -1 when x's internalID is less than y's, and 1 in every other case, including equal IDs. That makes Compare(x, x) return 1, which is not antisymmetric. Sort implementations may misbehave or throw on such a comparer. I'll return 1 only when x's internalID is greater than y's and let the equal case fall through to 0, and I'll update the comment to match. Tests should check that Compare(a, a) is 0, that ties on time are ordered by internalID, and that an element stopping the scan is still processed on the next pass.